The data-object library renamed several SDO enum members so that only their casing differs: `SocialNetworkNameSdo.Eltaria`, `PostSocStateSdo.Archived`/`Published`, and various `PostSocTypeSdo` values. The mobile app no longer builds against it. Every place that uses these members needs to compile again and behave exactly as before. This covers post editing, detail, my-contents and share screens.

In the edit view model, three checks still use the old member names. `IsEdito` compares `Post.SocialNetwork()` against `SocialNetworkNameSdo.Eltaria`. The button-visibility block hides the archive and save buttons when `Post.State` is `PostSocStateSdo.Archived` or `Rejected`. A later branch handles `PostSocTypeSdo.Content`. Those members are now spelled `eltaria`, `archived` and `content`, so the file fails to compile. Some neighbours keep their names, including `Rejected`, `LinkReferenced` and `PostSocSubtypeSdo.ImageFact`, so I only touch the renamed ones.

I could add aliases or a mapping layer to keep the old spellings. But that would spread a second vocabulary through the app, so I follow the new names directly. The same renames need to happen in the other view models, the post detail viewer service and the social network button view model.

The renames only keep behaviour unchanged if the underlying values and meanings are unchanged. Anything that persists or compares these enums by name as a string probably still needs a look. The `Enum.TryParse` call already passes ignore-case, so it should be fine.

Tests should pin down three things. `IsEdito` is true for a link-referenced eltaria post. An archived post hides the archive and save buttons. A content-type post takes the content branch.